Feature usage data that carries a cache's name, number of caches, maximum cluster size and store type does not round-trip through compact serialization. The two integer fields come back wrong or fail on read. Writing and then reading the object should reproduce the original values.

Serialize writes _noOfCaches and _maxClusterSize with writer.WriteObject, which probably puts a type marker ahead of the boxed int. Deserialize reads those same slots with reader.ReadInt32, which expects the raw four bytes. So the reader takes the marker and part of the value as the integer, and everything after it is shifted, including _storeType. The comment in Serialize already flags that both sides must agree on how a boxed int is encoded, and right now they do not.

I could switch the writer to WriteInt32 or the reader to ReadObject. The comment in Deserialize warns that existing payloads must keep reading, and those were written with WriteObject. That means the reader has to change: I read both slots with ReadObject and cast to int. I also update the Serialize comment so it describes ReadObject. A test should serialize an instance with distinct nonzero integers and a store type, deserialize it, and check that all four fields match.